When a player clicks an empty profile slot in the main menu, nothing lets them type a name, so no profile can be made. Saved profiles are also never shown: the six slots always keep their default labels. Clicking a slot should open name entry with a confirm button, reject an empty name, save the profile, and the menu should show saved names again on its next load.

Right now the setup loop only looks up the TextMesh for each of the six slots under ProfileSlots and leaves its text untouched. OnGUI is empty. So even when isInputingProfile is set to a slot index, no text field appears. I'll fetch the saved names from PlayerProfile.Instance.GetProfilesNames1() once before the loop and write names[i] into the matching slot. I guard against a null array and against one shorter than six, so any slots without a name keep their labels, such as "Empty".

In OnGUI, while isInputingProfile is 0 or more, I draw a TextField that edits that slot's label directly, capped at 40 characters, plus a confirm button labelled with TextManager.GetText("Button.Confirm"). Confirm only takes effect when the text is not empty. It then calls NewProfile1 with the name and resets isInputingProfile to -1, which closes the input. An empty confirm leaves the field open. The test should cover that an empty confirm keeps the Confirm button drawn, that typing a name and confirming closes it and shows the name in the slot, and that after reloading the menu the first slot shows that first profile's name while the slot the name was typed into reads "Empty" again. The test host needs a CampaignProfile resource with room for six profiles.